The playground controller has tuning values written inline as bare numbers. The raycast distance appears separately in the creature-selection raycast and in the spawn-placement raycast, and the spawn grid spacing is hard-coded. These values should be named so they are easier to find and adjust. The two raycasts should also be guaranteed to share one reach so they cannot drift apart. Behaviour must stay the same.

In PlaygroundController, SelectCreature raycasts from the main camera through InputManager.MousePosition against m_enemyMask with a literal 100f. The spawn-placement path does its own raycast against m_spawnMask with the same 100f. Further down, the grid layout sets a local spacing of 3f. Because the shared distance is written twice, anyone tuning one raycast can easily miss the other. Then clicking a creature and placing a spawn would reach different depths. A magic 3f inside the grid code is also hard to spot next to the grid comment.

I'll add RAYCAST_DIST and SPAWN_SPACING as constants on the class and use them at those sites. I'm keeping the local spacing variable rather than inlining the constant, so the grid arithmetic that reads spacing stays untouched. I'm using constants rather than serialized fields so nothing changes in scenes or prefabs, though serialized fields could be a later step if designers want to tweak these values. The constants must keep the values 100f and 3f exactly. A quick check should confirm that creature selection and spawn placement still hit at the same range, and that grid placement (for example, a count of 5 giving rows 0,0,1,1,2) lands at the same world positions as before.